Many-to-many relations backed by a lookup table break when they are navigated from the inverse side. The inverse reader is set up with the lookup table's foreign keys in the wrong order, so it joins the wrong columns. Separately, loading a relation for an entity whose storage has no context throws instead of quietly doing nothing. Both cases should behave sensibly.

In InitInverseReferenceReader the inverse strategy is built as a new LookupTableMapping with SourceForeignKey and TargetForeignKey in the same order as the forward mapping. For the inverse reference, source and target swap roles. The column that points back at the inverse reference's source is the forward TargetForeignKey. So the key arguments must be swapped, and TableName stays the same. The same call exists in another mapping class, which needs the same swap so both lookup-table strategies build their inverses alike. I swap the arguments at the call site rather than reinterpreting them inside the constructor, because the constructor is probably also used for forward mappings.

In LoadRelation the storage's Context is dereferenced right away to reach RemoteSourceProvider. A detached or contextless storage therefore fails with a null reference. I return false when the context is null, which fits the method's "nothing loaded" result, and I update the returns doc to say so. I still need to check whether callers treat false as "already complete" in a way that could hide a missing load. Tests should navigate a many-to-many from both sides and get matching related sets. They should also call LoadRelation on an entity whose storage has no context and expect false, not an exception.